The factory's backstage view slider and status bar slider currently get the very same paint manager instance. Each slider kind should have its own cached paint manager of the status-bar style. Then painting state is no longer shared between the two, and each can be handled on its own.

Right now the BackstageViewSliderPaintManager getter in the common paint manager factory caches its object in _statusBarSliderPaintManager. So whichever of the two properties is read first creates a StatusBarSliderPaintManager, and the other property hands back that same object. The existing test even asserts Assert.Same between StatusBarSliderPaintManager and BackstageViewSliderPaintManager, so this sharing is locked in by the test. What is wanted is two separate lazily created instances, both still of type StatusBarSliderPaintManager.

My fix is to give the backstage getter its own private ISliderPaintManager field and cache into that, keeping the same lazy ?? pattern that the other properties use. I still need to check whether the factory's dispose path walks its cached managers. If it does, the new field probably has to be released there too. For the test I'll rename it so it describes separate instances. It should assert that the backstage property returns a StatusBarSliderPaintManager, that repeated reads return the same object, and that it is not the same as the status bar one. The existing NotSame check against SliderPaintManager stays.